The office-statistics reports write the office-name row (display index 0, with the office id in FIELDIDRESULT and STATITEM null) again for every table that has a row. Each office should produce exactly one name row, coming from the first table that has data. The duplicates inflate the USERDATAID sequence and produce repeated office headers in the saved user data, so the report shows or counts the same office more than once.

Right now the FieldList loop runs inside the per-table, per-row walk. The FieldNameDisplayIndex == 0 branch sits before the switch on the table name, so every table with a row creates a new row in userData.Tables[0] for the office name and bumps tempID. Even a table whose name matches no case, which adds no value rows, still emits that name row, and the comment on the default case says so. The fix is a flag local to the method, set when the first name row is written, so later index-0 entries are skipped with continue. I am not moving the name-row creation out of the loop, because it depends on dd.ReportID and dd.FieldID from FieldList. Keeping it in place means the first qualifying table still supplies those values and tempID numbering stays the same up to that point.

The skip has to stop at the name-row block and must not affect the value-row cases or lastField. Skipping on continue is fine because that branch produces nothing else. The same duplication probably exists in the sibling report classes, so they should get the same guard. The default-case comment needs updating too. A test should run an office with several tables, including an unknown-named one, and assert a single row with STATITEM null and consecutive USERDATAIDs.